Notifications ignore the icon stored for each record. Any notification that has an icon set shows the generic "fa-dot-circle-o" circle instead of its own icon, so users cannot tell notification types apart at a glance. Each notification should show its configured icon, falling back to the checkmark only when none is set.

In the projection that builds notification view items in Re3ayaApp.Classes, NotificationIcon comes from a ternary. It already checks string.IsNullOrEmpty(r.NotificationIcon) and uses "fa-check" when the value is empty. When a value is present, though, it returns the literal "fa-dot-circle-o" and drops r.NotificationIcon entirely. The check for a value is there but the value is never used. It looks like the expression was copied from the ReadIcon line beside it, which really is a two-state choice based on ReadingTime. The fix is to return r.NotificationIcon itself in the non-empty branch.

The null-or-empty fallback to "fa-check" stays as it is. ReadIcon also stays untouched, since it correctly signals read versus unread. A whitespace-only icon string would now pass through as-is. That is probably acceptable, but it still needs a look. I should also check how the view uses NotificationIcon, for example whether it expects a bare class name or adds the "fa" prefix itself, so stored values render correctly. A test should cover a notification with a stored icon that renders as that icon, plus a null icon and an empty icon that both give "fa-check".